The desktop app no longer builds against the current core and engine libraries. The squad-and-tactics screen still uses old English names for tactical posture, style, intensity and the goalkeeper position, and old argument names for the player card and tactical warnings, none of which exist any more. The market screen and the career session service have the same problem. I want the desktop layer to compile and behave as before using the domain's current Portuguese vocabulary, so the career flows can be covered by tests again.

Right now SquadAndTacticsViewModel refers to names the domain types no longer define. The default posture is TacticalPosture.Defend, the default intensity is TacticalIntensity.Medium, and the neutral baseline tactics are built from Defend, TacticalStyle.Balanced and Medium. The goalkeeper check compares against Position.GK. Each of these is a compile error, because the enums now use Portuguese member names. The player card is built with named arguments onToggleListedForSale, onDismiss and onSubmitContractRenewal. The warnings are built with IsBlocker. Those parameter names need checking against the current constructors, which I expect to use onToggleListForSale, onClose, onSubmitRenewal and isCritical.

The cause is a rename in the domain that the desktop layer never followed. I don't want to add aliases or shim members on the core enums just to keep the old names working. The core now speaks Portuguese throughout, for example Formation.F352 with TacticalPosture.Ofensiva, so the view model should adopt that vocabulary. The mapping keeps the meaning intact. Defend becomes Defensiva, Medium becomes Normal, Balanced becomes Equilibrado and GK becomes GOL. The baseline TacticsSnapshot must keep the same semantic defaults, so the "default effective sectors" comparison stays against a neutral setup and doesn't shift.

One point needs more care than a rename. PlayerSnapshot takes a PlayerPosition for the primary position, but player.PrimaryPosition is now a FenlaNia.Core.Position. The constructor no longer accepts it directly, so I plan an explicit cast to PlayerPosition. That only works if the two enums keep the same underlying values in the same order. I still need to confirm that before I rely on the cast. If they differ, a GOL could quietly turn into some other position inside the sector strength calculation, and then the goalkeeper warning and the sector numbers would be wrong. The secondary position handling probably needs the same check. A mapping function would be safer if the values don't line up.

The lambdas passed to the player card don't change. Rename, toggle-for-sale, close and renewal still route to HandleRenamePlayer, HandleToggleListedForSale, clearing SelectedPlayerCard, and HandleSubmitContractRenewal. The difficulty argument stays as it is. The warning messages, and which ones are blocking, stay exactly the same. Empty starter slots, suspended or injured starters and a missing goalkeeper stay critical. A missing VOL or MEI stays non-critical. HasTacticalWarnings is still derived from the count.

This view model isn't the only broken file. MarketViewModel uses old Position members in the filter options and old argument names for LoanOffer and TransferOffer. I'll map those to BorrowerClubId, OriginClubId, LoanEndSeason and so on. I have to watch the loan case closely: the current season number goes into a parameter whose new name suggests an end season, and that deserves a second look. PlayerDetailModalViewModel has the same GK check. CareerSessionService uses FixtureStatus.Played, which becomes Completed, and the isNeutral argument becomes neutralVenue. It needs a FenlaNia.Core using directive too.

For tests, I want career-level checks that go through CareerSessionService the way the view models call it. Starting a new career should show the club, the next match and a board objective. Saves should list, load and delete from the main menu. Lineup swaps, the auto lineup and tactics updates using the Portuguese enum values should persist. A squad-level test should also pin down the goalkeeper detection and the default Defensiva/Normal selections, so a wrong position cast shows up as a spurious "Sem goleiro" warning.